The DancerTable tests include one that maps local dancer ids to global ids and back and looks up global names. Across the suite, several such tests are now set to go. This one should be dropped too, leaving the other DancerTable tests as they are.

LocalAndGlobalIdsMapBothWays adds a linked dancer with global id 7101 and an unlinked one. It also adds a global-only entry 7102, then calls GlobalIdListUpdate. It checks DancerIdToGlobalId, GlobalIdToDancerId and GlobalIdToDancerName both ways, including 0 for no match, "name not found" for 7199, and an unchanged error log. The same pass removes other tests: compact and repair in MainWindowTests, the path, cursor, plural, SQL-literal and array helpers in HelperTests, the upload in WebTests, and AskInt32 in PromptTests. The MainWindowTests, HelperTests and WebTests summaries are trimmed to match. I take this one out as part of that pruning. The reason is probably that the covered behaviour is leaving the suite's scope or is covered elsewhere; I still need to check which.

I delete the whole Fact and leave the attribute on the next test in place. LocalIdsToGlobalIdsMatchesNamesOnce still uses GlobalAdd and sits right after it, so GlobalAdd and DancerAdd must stay, and I should confirm nothing else depended on this test's ids, 7101 and 7102. If the id mapping still matters, I should check whether some other test still covers it, especially the "name not found" case and the 0 returned for unlinked ids.